Logging context leaks across pool threads. After a logging-aware background worker's DoWork finishes, or throws, the parent message id it pushed and the thread info stay on the pool thread. Unrelated work that later runs on that thread then logs under the wrong parent. The context should be cleared once the work ends.

LoggingBackgroundWorker_DoWork pushes ParentThreadCurrentBeginMessageId onto CurrentThread_LogMessageStack and sets CurrentThread_ParentAndCurrentThreadInfo. Nothing takes them off when DoWork ends, so the pool thread keeps that context for the next unrelated work it runs. The DoWork subscriber could pop in its own tail, but handler order is fragile. It would also be skipped if an earlier handler throws. Overriding OnDoWork instead wraps every handler. The cleanup runs in a finally after base.OnDoWork, whether the handlers return or throw. The completion side already pushes and pops its own id through RunWorkerCompleted2, so only the DoWork side needs this.

The queued-callback wrapper has the same leak after WaitCallback returns, so it gets the same try/finally in the same change. The remaining callers of the stack and the thread info probably need a look. A test should run a worker whose DoWork throws on a pool thread, then check that the stack no longer holds the parent id and that the thread info is empty.